A gauge graph misbehaves in two cases. When a new graph is bound to a meter that is already running, its first reading does not show up as a point on the chart until something resets the graph. When the second meter is cleared in the options and then chosen again, the gauge no longer follows that meter, so combined values stop updating. Both cases should just work: the first reading should plot, and a re-selected meter should drive the gauge again.

In the graph control, `_values` starts out as a ready-made table from `NewValueData()`. `AddData` only calls `Initalize()` when `_values` is null, and only `Reset` sets it to null. So on a fresh graph the first reading goes into a table that no series was ever built around, and the chart shows nothing. The simplest fix is to start `_values` as null, so the first reading takes the same rebuild path a reset does. I also want the comment in `AddData` to say that the table starts null. That is better than calling `Initalize()` in the constructor, which would build the chart before any meter or settings are known.

In the gauge, the `Meter1Key` and `Meter2Key` setters unhook the old meter's data, start and stop events, but they leave `_meter1` and `_meter2` pointing at it. Clearing the key therefore leaves a stale, unsubscribed meter behind. That probably keeps the title and combine logic treating the meter as present, and when the same key is set again the setter probably sees the old reference and never rebinds. Setting the field to null right after unhooking fixes both.

The tests need to cover each case. A running meter fed one reading should give exactly one point in `uc1`'s series. Clearing meter 2 should give the title "GRAPH left INSTANTANEOUS". Restoring the combined settings and feeding 1 then 5 should make the value 4. I will also check that the options form reports both meter keys after accept.